The depth listener queues entries into the MLS adaptor through a static helper called `afet`. The name says nothing about what the helper does, so anyone reading the listener's add and removal paths cannot tell what happens. The helper should carry a descriptive name, and behaviour should not change.

Today the listener builds an MLSDobEntry while holding the lock on montageEntry. It uses buildFrom on the update path and buildRemoval on the removal path. Both paths then pass the entry to MLSAdaptor.afet, a static accessor whose only job is to call the adaptor's private queueEntry. The comment on the accessor already explains its role, but the name itself is unclear. I'll rename it to accessQueueEntry so call sites describe what they do.

I'm keeping the static accessor rather than making queueEntry itself internal. The comment says the accessor exists because queueEntry is private, so keeping that shape limits the change to a rename. Both call sites in this listener change, along with the declaration in MLSAdaptor. Other callers of afet may exist, so I still need to search the project for them. Since only the name changes, a build that compiles cleanly is the main check. A test confirming that updates and removals still reach the queue would pin it down.